When the user returns to the discovered-printer list more than once, a printer's installed queue can show up more than once, or the list can briefly lose its queues. Each installed queue should appear exactly once per printer, however often the list is refreshed.

Today RefreshDiscoveredPrinterDriverState restarts the installed-queue walk with UpdateInstalledPrintQueues. That walk probably empties the installed list straight away and fills it again only seconds later. The method then loops over GetCurrentlyInstalledPrintQueues and calls CalculateQueueStatus for each matching discovered printer, adding queue status on top of whatever the printer already holds. Calling it twice therefore stacks duplicate queues, or reads a list that is half-empty. I won't try to dedupe inside CalculateQueueStatus. I'll stop restarting the walk here, because the search's walk and each installation already keep the installed list current. For every printer I'll call _svc.Status.ResetQueuesForPrinter, which rates its queues afresh from that list, and then notify the UI as before. A doc comment will say why the walk isn't restarted.

ResetQueuesForPrinter has to clear the printer's existing queues before it rates them again. That part still needs checking in the status service. The test installs an X100 V4 driver and queue for 127.0.0.6, adds the printer, refreshes twice, and asserts that AllQueues is exactly "X100 V4".